When a second copy of NinjaTrader runs the add-on while another copy already holds the running lock, the user sees a plain "Paused" status. That hides the real reason the copy is idle. The status should say that another instance is running, and a test should cover this case.

Today, when AcquireLockAsync fails, ZkEngine sets otherInstance and publishes. Until a session exists, Snapshot reports ZkStatus.Paused for that case, so a second copy looks the same as a deliberately paused one. I'm switching that to ZkStatus.OtherInstance and making UiText.Status map it to UiText.OtherInstance. The new window then shows the right text, and the comments in Snapshot and LifetimeAsync need the same rename. To test this, the lock has to be held before the engine starts. But the test Engine constructor currently calls ZkEngine.Start itself, which leaves no gap in between.

So I'm moving the start into a separate Start() that returns the engine. That mirrors what the add-on does at State.Active. Existing tests then become new Engine(sim).Start(). The new test creates the folder for running.lock and opens it with FileShare.None. Then it starts the engine, waits for the snapshot status to become OtherInstance, and asserts that UiText.Status renders UiText.OtherInstance. The other tests in this file probably need the same .Start() edit.